The cue-mixing component in the opening score has a few readability traps that make it easy to break. Its per-cue power arrays use a hard-coded size that can drift from the number of cues. The paused master volume reuses a constant whose name belongs to zone settling, not pausing. And the switch routine names a local variable after the AudioSource type. I want these tidied so the code says what it means, with no change in how it sounds.

The power and startPower arrays are sized with a literal 6, while Switch copies between them using CueCount. The Cue enum has six real values, so today they probably agree. But nothing ties the literal to the count, so adding a cue would leave the arrays too small for that Array.Copy. Sizing both arrays with CueCount removes that risk. I need to confirm CueCount is a compile-time constant the field initializers can use, and that it equals 6, so nothing shifts. In the master volume target, the paused branch uses ZoneSettle. That value is .32f, but its name is about zone transitions, so using it for the pause level is misleading. Tying pause to it would also make any later retuning of ZoneSettle silently change the pause volume. Writing .32f inline keeps the value exact and matches the .49f and .39f literals beside it. I leave ZoneSettle's other uses alone.

In Switch, a local called AudioSource shadows the type name, which makes every member access look like a static call. Renaming it to source fixes that. The null check, the isPlaying/Play logic and the debug log text stay the same. Since nothing should change in behaviour, a test only needs to check that the paused target stays at .32f and that switching cues still starts the right voice and logs the same line.